The method that builds the list of ICAO countries used by the aerodromes uses terse local names. The loop variable is `f` and the result list is `us`, which reads like the word "us". The code is hard to follow. Rename these locals to descriptive names without changing behaviour.

The method walks every Aerodrome in airfieldManager. For each one with a non-null IcaoEntity, it takes the first two characters of the identifier and marks that code in the `used` dictionary. It then collects every IcaoCountry from IcaoCountry.Countries whose Code appears there and returns that list. The logic is fine. The trouble is the names. `f` says nothing about an aerodrome, and `us` reads like the pronoun rather than "used countries". The same `us` habit appears in the IcaoEntity lookup elsewhere, and I'm renaming that one to `entity` at the same time.

I'll rename `f` to `aerodrome` and `us` to `usedCountries`. I'll leave `used`, `code` and the loop variable `c` alone, since they are clear enough and touching them adds churn. This is a pure rename of locals, so there are no edge cases to handle and no callers to update. Existing tests of the country list should pass unchanged.